Bloom flashes around the global doors don't sequence properly. Each effect starts a fade of the bloom intensity and is supposed to cancel whatever bloom fade is already running. The cancellation never takes effect, so an older fade keeps running alongside the new one. When effects overlap (the door-opening flash, the final-detail reveal, the rotation sequence), bloom can jump, flicker, or end at the wrong level instead of settling where the latest effect asked. Starting a new bloom fade should reliably stop the previous one, here and in the other scripts that animate the same bloom.

In several coroutines on PuertaGlobal, bloom is driven with DOTween.To using a getter/setter pair on bloom.intensity. Each call is preceded by DOTween.Kill(bloom.intensity). That call receives the current float value, boxed, as the "target". A DOTween.To built from lambdas probably carries no target of its own, so nothing ever matches the kill. Even if it did, a boxed float is compared by value, so it could only match a tween whose target is that same float. In practice every Kill here is a no-op. A fade up to 2 over 3 seconds can still be running when a fade to 0 starts, and both setters write intensity every frame.

The fix is to give every bloom tween a stable identity and kill by that identity. The natural key is the bloom object itself: attach it with SetTarget(bloom) on each tween and call DOTween.Kill(bloom) before starting a new one.

I considered two other approaches. One is to store the returned Tweener in a field and kill it directly. That only works within one class, but the same bloom is animated from LimboController, EndingController and TriggerShowPuertaLimbo, and each holds its own reference. The other is a string id via SetId, which works across classes but is an extra convention to keep in sync. Keying on the bloom reference lets any script cancel another's fade without sharing anything beyond the object they already use.

A few details need care. Kill(bloom) cancels every tween targeted at bloom, so if anything else on that object is ever tweened with the same target, it will be cut too. Today only intensity appears to be animated, but that is worth keeping in mind. Kill's default leaves the killed tween uncompleted, which is what I want: the new fade starts from the current intensity rather than snapping to the old end value. LimboController passes false explicitly, which is the same behaviour.

Tweens that are never preceded by a Kill still need SetTarget(bloom). Otherwise a later Kill elsewhere won't catch them. That applies to the un-killed fades in LimboController, EndingController and TriggerShowPuertaLimbo, so all bloom tweens across those scripts get the target. The same mistake exists wherever a value-type field is passed to Kill: Rectangulo's _color and Menu's alpha get the same treatment, targeted at this. Any remaining DOTween.Kill on a primitive elsewhere in the project still needs a look.

A test should pin down the overlap. Start a fade to 2 over 3 seconds, then partway through run the sequence that kills and fades to 0. Intensity should then decrease monotonically to exactly 0 and stay there, with only one active tween whose target is bloom.